Several XML doc summaries on the worksheet-function dispatch interface describe the member next to them rather than their own. The note about the y series coming first sits on EXPONDIST instead of INTERCEPT. The note about Significance being a 16-bit short sits on PROB instead of PERCENTRANK. PROB's note about paired ranges sits on QUARTILE, and QUARTILE's note about quart sits on SMALL. IntelliSense therefore shows callers the wrong advice, some of it about arguments the method does not even have. Each summary should document the method it is about.

The interface is a list of extern dispatch members, each with a DispId and MethodImpl attributes and in some cases a summary above it. Every summary names parameters or behaviour, so I can check which member it belongs to. Several of them fail that check. The comment saying "the y series comes first, as in STEYX" and that swapping the arguments changes the result sits on EXPONDIST (DispId 17). EXPONDIST takes three doubles a, b and f, with no series at all. INTERCEPT (DispId 16), which takes y and then x, has no comment.

The same one-slot offset runs through the block from PERCENTRANK to SMALL. The Significance remark describes PERCENTRANK's short parameter but sits on PROB. The remark about two ranges paired element by element, with Lower_limit and Upper_limit after them, describes PROB but sits on QUARTILE. The remark that quart is passed through unchanged sits on SMALL, which has K and no quart. PERCENTRANK has no summary at all. Each of these comments sits one member below the member it describes. The signatures are all correct. Only the documentation is attached to the wrong declaration.

The fix is to move each summary onto the member it names. The y-series note goes above INTERCEPT's attributes. The Significance note goes above PERCENTRANK. The paired-ranges note goes above PROB. The quart note goes above QUARTILE. SMALL and EXPONDIST end up with no summary, which is better than a wrong one. I could rewrite all four texts, or write new ones for the members left bare. But the texts are accurate for their intended members, so moving them is the smallest correction. It also keeps the wording consistent with the notes in the surrounding interop files, which are being corrected at the same time to say that dispatch members go through IDispatch by DispId, or by name when there is none.

In C# the doc comment must sit directly before the first attribute of its member, not between the attributes and the signature. I'll place each one above the DispIdAttribute line. Nothing else moves. The DispId values 16, 17 and 48 through 51 stay exactly as they are, and so do the MethodImpl flags, the IDispatch marshalling on the object parameters, and the parameter order. Renumbering a DispId would bind to a different host member, so I must not touch them. Member order in a dispatch interface doesn't affect binding, but I'm not reordering anything anyway.

Because the error was a uniform shift, other summaries in the same interface probably have the same problem. Any member whose comment names a parameter it lacks still needs a look. The comment above SKEW, outside the two blocks I'm fixing, should also be checked against its single Array parameter. I won't guess at fixes for members whose text I haven't verified against their signatures.

This is documentation only, so no behaviour changes and no runtime test can tell the difference. A useful check would read the generated XML documentation and assert two things. First, INTERCEPT's summary mentions the y series, PERCENTRANK's mentions Significance, PROB's mentions the limits, and QUARTILE's mentions quart. Second, any parameter name quoted in a summary is an actual parameter of that member. The second check would catch this kind of one-slot drift anywhere in the interface.